In the leaning pose code, the local variables that hold the leg offsets have names unrelated to their purpose (`womb`, `cheek`, `nowhere`). This makes the pose math hard to read and review. Rename them so each one says what it holds: the forward shift and vertical shift applied to both legs, and the computed waist position. Behaviour must stay exactly the same.

Today the pose routine computes two leg offsets only when `lean` is non-zero. It rotates the waist vector, which runs from `bodyTop` down to `hipY`, by the lean angle about the x axis. It adds `throat` and the `neck` drop to that, and stores the result in `nowhere`. From that point it takes the z component scaled by 0.695 into `womb`. It takes the y component minus `hipY` and `1.53f * bodySize` into `cheek`. The `SlotLegR` and `SlotLegL` cases then add `cheek` to the basis y and `womb` to the basis z. The names say nothing about any of this, so a reader has to trace the arithmetic to learn which offset is which axis.

I will rename the three locals after what they hold: `waistAt` for the rotated waist point, `legShiftZ` for the forward offset and `legShiftY` for the vertical one. The names follow the axis each offset feeds into `Pose`. I am not renaming by anatomy, because the waist point and the leg shifts are different things. The existing comment about leg shifts already uses this wording. This is a rename only: the zero defaults, the lean guard, the constants and the order of arguments to `Pose` for both leg slots all stay the same. Because these are method locals, nothing else in the project should be affected. A quick search for any leftover `womb` or `cheek` references is still worth doing. A test should check that leg positions match the current values both at zero lean and at a non-zero lean.